Assigning the camera's horizontal follow target currently restarts the catch-up even when the camera has no follow target at all, which can start a follow with nothing to track. Setting followX should only restart catch-up when there is actually something to follow.

Right now the followX setter stores the new transform into _followX, returns early only when MainChar.instance.finished2 is true, and otherwise calls beginToFollow unconditionally. The doc comment already says toFollow acts only on change and that a null toFollow drops the follow update. Yet setting followX while toFollow is null still kicks off beginToFollow. That routine probably works against the current follow target, so starting it with nothing to follow is wrong at best. It may also fail outright, which still needs a look.

The smallest fix is to widen the existing guard so it also returns when toFollow is null. _followX is still assigned first, so the value sticks for later. I keep the finished2 check as is, and I update the summary to say that the catch-up is not restarted when there is nothing to follow. A test should set followX with toFollow null and confirm that beginToFollow does not run while the stored value updates. It should also confirm that the non-null, non-finished path still restarts the catch-up.